The comparison members across the BNF parsing types pass their arguments through explicit casts, to object and in places to IComparer, even though those casts do nothing. They make each typed CompareTo look as if it deliberately steers to a special overload, which misleads readers and clutters code that is otherwise uniform. Please drop the needless casts everywhere this pattern appears, in the union types' typed CompareTo members and in the record comparisons of fields like SourcePos, path, OEOpExpr and OESP. Ordering results must stay exactly the same.

Every typed comparison member in this file, such as CompareTo(BinaryOp), CompareTo(UnaryOp), CompareTo(Iterator), CompareTo(Operator), CompareTo(OperatorInstance), CompareTo(TypeConstraint), CompareTo(OptGroupItem) and CompareTo(UserOperator), forwards to the structural two-argument CompareTo with LanguagePrimitives.GenericComparer. The argument is first cast to object. The doc comment on each one already names the target as CompareTo(object, IComparer), so the cast is only spelling out a conversion the compiler would perform anyway. The same pattern appears in the sibling files for Pattern, PatternOrRaw, WhenActivation, StateMachineItem, Diagram, DiagramObject, Equation, ForwardLhs and ForwardReturnsItem, and in the field-level comparisons of SourcePos, path, OEOpExpr and OESP.

The reason to act is readability. A cast to object in front of a call suggests that a more specific overload would otherwise be chosen and must be avoided, and a reader has to go and check whether that is true. Where (IComparer) is written around LanguagePrimitives.GenericComparer, the cast is a no-op, because that property is already typed as IComparer. I want these calls to read as what they are: a plain delegation to the structural comparer.

The thing I have to be sure of is that removing the cast does not change which overload binds. For the union types, the only two-argument CompareTo that each type declares probably is the (object, IComparer) form from IStructuralComparable. If a typed (T, IComparer) overload existed, dropping the cast would quietly redirect the call. I need to confirm per type that no such overload exists. With a single candidate, passing a T just converts implicitly to object, and binding is identical. I also need to make sure the one-argument CompareTo(T) cannot end up calling itself. It cannot, because the call passes two arguments. The same check is needed for the field types. SourcePos, OEOpExpr and OESP each need a look to confirm that their only two-argument CompareTo takes object. The path field is probably an F# list, whose IStructuralComparable member takes object, but I should verify that no typed overload is reachable on it either.

I could instead remove the casts only where a tool flags them, or leave the union types alone and touch only the record fields. Both would leave the codebase half in one style and half in the other. Doing it uniformly across every place the pattern occurs is the point. Nothing else should need to change, because the comparison logic, the order in which fields are compared and the early returns all stay as they are. The comments explaining lexicographic ordering and the passing of the caller's comparer remain accurate.

For edge cases, null arguments behave as before: a null T converts to a null object just as the cast did. If any of these types turned out to be a struct, boxing would still happen implicitly at the same point, so that is not a concern either.

A test should pin down that ordering is unchanged. For a few values of each affected type, including equal values, values that differ only in source position, and paths where one is a prefix of another such as ["a"] against ["a"; "b"], CompareTo(T) should return the same sign as calling CompareTo((object)x, LanguagePrimitives.GenericComparer). The record comparisons should still give the same results with a custom IComparer passed in as they do with the generic comparer.